The loop in the prep-workflow reader that checks index kit names uses a snake_case variable, `ik_name`. That breaks the camelCase naming used elsewhere in this namespace and is harder to read. Rename it to a descriptive camelCase name. Behaviour stays exactly the same.

When the parsed file has a PREPKIT_INDEX_KITS section, the reader walks its Lines. It trims each one and throws if the trimmed name is not a key in indexKits. The error message says the prep workflow references index adapters that are not installed. The loop variable is `ik_name`. The abbreviation is unclear at a glance, and the underscore clashes with the surrounding locals such as `trimmed`, `indexKits` and `pf`. I'll rename it to `indexKitName`, which matches the `indexKits` dictionary it is checked against.

This is a pure rename inside the foreach. The variable is only used in the one `Trim()` call, so nothing else in the file needs to change. The trimming behaviour and the comment about blank lines trimming to "" and throwing stay as they are. No new test is needed. Existing tests for unknown or whitespace-padded kit names should still pass unchanged, and that is the check that the rename is purely cosmetic.